The temporary-registration list on the person card, and its checkup list, must open the edit window through the view's data-view contract, whatever concrete view is behind them. Today edit, deregistration, re-registration and both checkup actions reach `EditForm` through whatever member the view's own type exposes. A view that supplies its edit window only through `IDataView<T>` never receives these calls, so the actions cannot be checked by a recording view in tests. The actions should keep their arguments and callbacks. Two unused results from print calls should also go.

In this view model every action that opens a dialog goes through `_view.EditForm.Execute(...)`. Edit opens `ExecuteType.Update` on a `TempRegistrationOperation` carrying only the selected `Id`. Its callback recalculates the summary counts from `isActive`, which is captured before the call. Deregistration uses the same update form with `AfterDeregistration`, `CurrentPerson` and a trailing `true`. Re-registration uses `ExecuteType.Clone`. In the checkup part, both checkup actions open `ExecuteType.Create` with a null item. They pass `PlatformOperationTypeConsts.CheckupDuplicateOperation` or `CheckupOperation`, then `CurrentPersonId` and `_tempRegistrationId`, and call `OnRefreshParent` afterwards.

The trouble is which `EditForm` the plain member access binds to. The lists now sit on a generic operation base whose `_view` is a `TView` constrained to `IDataView<T>`. The concrete views are probably WinControls that carry their own `EditForm` property, and they may also implement a more specific interface such as `ITempRegistrationOperationDataView`. For a view whose `IDataView<T>.EditForm` is implemented explicitly, a call through the view's own type can land on a different member, or become ambiguous, instead of the one the contract promises. Test doubles that subclass the real WinControl and redirect only `IDataView<T>.EditForm` to a recording form would then see no calls. I want every call to go through the interface member. So I cast `_view` to `IDataView<TempRegistrationOperation>` in the three temporary-registration actions, and to `IDataView<CheckupTempRegistrationCarOperation>` in the two checkup actions.

I considered two alternatives. One is to change the view interfaces so they no longer expose a competing member. The other is to make the WinControls' property implement the interface implicitly. Both reach into other assemblies and into every existing view. The other list on the new base, `CheckupOtherInspectorateDataViewModel`, calls `_view.EditForm` directly, so it probably binds correctly there already. The cast is local, changes nothing for views whose own property already is the interface implementation, and states the intent at the call site. It is verbose, and I may move it into a helper later. For now I keep it explicit.

Edge cases stay as they are. The edit callback must still compare the pre-captured `isActive` with the edited record's new deregistration date, because `RefreshCollection` inside the callback can change `SelectedItem`. The checkup actions still run only when `CheckPersonViolations()` passes. The casts must use the same operation type as the view's generic argument, or they fail at run time. That is worth checking against the constructors' `TView` arguments. While I am here, I drop the `var t =` locals around `tempRegistrationPrintActRevise` and `PrintActReviseTemplate`. Nothing reads them, and the calls stay the same.

Tests should subclass the real WinControls and implement `IDataView<T>.EditForm` explicitly with a recording form. For the temporary-registration list they should pin down the execute type (Update for edit and deregistration, Clone for re-registration), that the item carries the selected `Id`, and the extra properties: the person and `true` for deregistration. For checkups they should pin down Create with a null item, the operation-type constant, the person id and the registration id. Invoking the recorded callback should refresh the parent.